The board tests compare line lists as text, and that text depends on which endpoint a line happens to store first. A line is undirected, so a board step that creates the same line with its endpoints reversed makes the tests fail even though the board is correct. Line comparisons should ignore endpoint order, and the assertion that a step never reports id 2 should read plainly and fail with a useful message.

The `Lines` helper builds each entry as `l.dot1 + "-" + l.dot2`, sorts the entries and joins them with spaces. Only the list order is normalised; each line's own direction is not. The step test therefore expects "1,1-0,2", which pins down the order in which `Step` happens to build that line. That order is not board behaviour, and other code around stepping is probably changing with this work. I'll normalise inside the helper rather than rewrite the expected strings to whatever order the code emits today. I'll turn both dots into strings, sort that pair, join it with "-", then sort the entries as before. The expected value then becomes "0,0-1,1 0,2-1,1 1,0-2,2 1,1-2,2".

The pair is sorted as text, not as coordinates. That works because both sides go through the same rule, but a coordinate with more than one digit would sort in an unexpected textual order. Anyone writing an expected string needs to know this. The test should still pin down the full line set after the step, the single removed line and the count of three created lines. In the `VirtualStep` test, `Assert.Empty` over a `Where` filter becomes `Assert.DoesNotContain(2, ...)`. It asserts the same thing, says it directly, and on failure reports the whole list.